When a saved contest whose type is stored as wire value 7 is loaded, it comes back as the placeholder `ContestTypeUnused5` instead of `War`. That record then behaves as an unused type. Value 7 should load as `War`, and every other value should load as it does today.

Today the reader in `PersistenceSerializer` switches on the wire integer. It maps 4 to `EliteMode`, 5 to `RelicWar`, 6 to `RelicLeague` and 7 to `ContestTypeUnused5`. Only 0 through 7 are accepted, and anything else goes through `ThrowEnumException`. The fault is just that one arm: data written with 7 has to mean `War`, not a placeholder. I retarget the case 7 arm rather than renumber the enum or widen the accepted range. That keeps every other stored integer meaning what it means now, and the range check and the throw path stay as they are.

The writer side worries me. It currently emits 1 for `War`, so a value written now and read back would not match the 7 mapping. The writer's neighbouring cases are being edited together with this, and I still need to check that the read and write tables agree and that no case label ends up duplicated. Tests should pin down three things: 7 deserializes to `War`, 0 through 6 are unchanged, and 8 still throws.